The user data manager's full sync and its fake sync return a tuple with named elements. Callers such as the new test harness and the example program only deconstruct the pair by position. Both methods should return a plain (bool, int) pair, and their behaviour must stay exactly the same.

Today LoadAllData and LoadAllDataFake are declared to return Task<(bool success, int containersCount)>. Tuple element names exist only at compile time, so the runtime type is the same ValueTuple<bool, int> either way. Declaring both as Task<(bool, int)> therefore changes nothing about what a sync does or returns. The fake path still saves its fixed data set and still reports 0 containers. I am changing only the signatures, not the bodies.

The risk is at call sites. Any caller that reads .success or .containersCount stops compiling, so I need to search the project for those member accesses and switch them to deconstruction or Item1/Item2. If an interface or base type declares these methods with names, it probably has to change to match, and that still needs a look. The new test pins the contract by position: success is true, containers is 4, and the sync analytics event records a container_count of "4".